On macOS, stopping a project with nx can leave behind launchd jobs that nx started for it. Those jobs can keep the app alive or relaunch it after a stop, so the project never really ends. Stopping a project should also clear its launchd jobs and report how many were removed. Other platforms should see no change.

The Shell helper currently only wraps process execution: Run, and Dotnet on top of it. It has nothing for launchd. On macOS, nx runs some targets as launchd jobs whose labels follow "nx.<project>.<target>" in lower case. Killing by port or by process name does not remove those jobs, so they can outlive a stop. I want a helper that takes the project path, reduces it to the lower-cased file name without extension, and reads `launchctl list`. It then calls `launchctl remove` on every label that starts with "nx." and contains that name, and returns how many removals succeeded. I match on labels rather than pids because launchd owns the job, and removing the label is what stops the respawn.

Edge cases. Off macOS, or if `launchctl list` fails, the helper returns 0. I take the last tab-separated column as the label so that lines without a pid still parse. Matching with Contains is loose: a project whose name is a substring of another project's name would also hit. Each launchctl call gets a 10-second timeout. The stop path probably still needs to call this helper and report the count. A test should probably check that it returns 0 on non-macOS hosts.